When a caller asks for a timed confirmation and passes its own default choice without its own seconds, the attended profile's choice wins and the caller's choice is ignored. The caller's explicit choice should take precedence over the profile default, so prompts land on the answer the caller meant.

In TimedConfirmSettings.Resolve, a kind rule with seconds sets the choice from rule.Choice, then profile.Choice. A caller that supplies seconds takes its own branch. The final fallback, where neither rule seconds nor caller seconds exist, uses profile seconds and then rule?.Choice or profile.Choice. So a callerChoice passed without callerSeconds never counts in the first or last branch, and the profile default silently overrides what the caller asked for. The precedence should be rule choice, then caller choice, then profile choice. I will insert callerChoice between the rule and the profile in both branches rather than tie it to callerSeconds, because seconds and choice are separate inputs.

The Delete special case comes after this and refers to a rule or caller choice set explicitly. It probably still applies, but it needs a look so a caller-chosen No or Yes is respected. The test should set the attended profile choice to Yes, pass callerChoice No for Delete with no caller seconds, and expect No.